In the controls example, the "<New report...>" combo should keep its report list correct when it is dropped down more than once. A report added through the active item should appear in the list exactly once, get a sensible number, and stay selected.

Right now the Initialize handler appends "Monthly" and "Yearly" to combo.Properties.Items and sets Initialized. The ActiveItemPressed handler names the new report from Items.Count, adds it to Items itself, and then calls SetValue. That only works if Initialize runs once and nothing else touches Items. With the combo refilling its list on each drop-down, and SetValue probably now putting the value into the list, the example breaks. A refill would append the fixed entries again and lose added reports, and an added report could end up in the list twice. Numbering from Items.Count also ties the name to whatever the list happens to hold at that moment.

So I'll keep the reports in a local List<string> as the single source. Initialize clears the combo and rebuilds Items from that list. ActiveItemPressed numbers the new report from reports.Count + 1, adds it to reports only, and leaves the list entry to SetValue. I still need to check that SetValue really adds missing values and how it treats one that is already present. A test should add two reports, drop the list down again, and check that each report appears once, in order, with the newest one selected.